The DCE polling service loses or mislabels welds. When a process finishes, its record is queued. The tick then tags the stored weld with whatever part code the service holds at that moment, so a weld can carry the next part's code if the operator has already moved on. If the weld-database query throws, the queued process has already been taken off the queue and is gone for good. The local insert is also started without being awaited, so a failure to store it is never logged. Each weld should carry its own process's part code and survive a temporarily unreachable database.

Today the tick does a `TryDequeue` on `dceQueue` before it queries the weld database. If `SqlQuery` throws, the exception escapes and the `DceProcessRecord` has already left the queue, so that process is never retried. Later, `lastestRecord.SerialNo` is set from the service's `ProductCode` rather than from the queued record. That value reflects whatever part is current when the tick runs, not the part that was running when the process ended. Finally, `_localSugar.InsertAsync` is called without `await`, so the surrounding try/catch never sees a failed insert.

I want to keep the record in place until the query succeeds, so I'll `TryPeek` first. I'll wrap the query in a try/catch that logs and returns, and only call `TryDequeue` after it succeeds. That way a failed query simply leaves the process queued for the next tick. I prefer this to dequeuing and re-enqueuing on failure, which would move the record to the back and break the oldest-first order. Since the method already awaits elsewhere, awaiting the insert is enough to route insert errors into the existing catch. For the serial number I'll use `data.ProductCode`, the value captured at process end. The class summary has to say this too.

Tests should pin down three things. First, setting a new `ProductCode` before the queued process is read must not change the stored serial number. Second, a tick whose query fails must not drop the process: once the table is back, the next tick reads the weld and raises `OnDataReceived`. Third, a failed local insert must write the insert-failure message to the log.